The resize handler of the helper's main window is harder to read than it needs to be. Every size or point it builds is first declared on one line and then assigned a fresh instance on the next. That doubles the line count of a long, repetitive method and hides the actual layout arithmetic. I want the handler tidied so each value is declared and initialised in one statement. The window must lay out exactly as before: same panels, same offsets, same order of assignments. This is purely a readability cleanup with no behavioural change.

HelperMain_Resize repositions and resizes a series of panels whenever the form changes size. These include Pltopconter, pltopright, plmovebtn, pltopboolconter, pltopboolright, plmainconter, plmainright, plendconter, plendright, plendleft and picendline. For each one it builds a Size or Point and fills Width/Height or X/Y from the form's Size. The offsets are things like minus 6, minus 3, minus 104, and minus 250 for the main container height. It then assigns the result back to the control. Every one of these locals is written in two steps: a bare declaration, then a separate line that assigns new Size() or new Point(). That split adds nothing, because the value is never used between the two lines. It just makes an already long method noisier.

The fix is to fold each declaration and its initialisation into one statement, such as Size size = new Size(). I am keeping the explicit type names rather than switching to var. The method relies on both Size and Point, and seeing the type at each declaration helps a reader tell which control property is being set. I am also deliberately not going further, for example by using constructor arguments like new Point(x, y) or merging lines. The goal is a mechanical, obviously equivalent cleanup that can be checked at a glance, not a restructuring of the layout logic.

Ordering matters here. pointendconter uses plendconter.Size.Width after sizeendconter has been applied to plendconter. pointendleft reads plendleft.Location.X and plendconter.Size.Height. So every property assignment has to stay in its current sequence, and every arithmetic expression stays exactly the same, including the unqualified Size.Height references that resolve to the form's own Size. Since Size and Point are structs and new Size() is just the zero value, joining the declaration with the initialiser changes nothing at runtime. The local names stay the same, so no other code is affected.

A test, or a quick manual check, should resize the form to a few dimensions. It should confirm that each panel's Size and Location match what the handler produced before, especially the bottom row, where plendconter's position depends on its freshly assigned width.